Several spots in the code carry casts that do nothing. Examples are casting a CultureInfo or an IFormatProvider to IFormatProvider, and casting an int operand to int or double where the compiler already converts it. They clutter the code and hide intent. They should be removed without changing behaviour.

In this type, ToString() passes CultureInfo.CurrentCulture cast to IFormatProvider. The formatting overload casts formatProvider, already an IFormatProvider, to the same type before handing it to Easting.ToString and Northing.ToString. Both casts are no-ops. CultureInfo implements IFormatProvider, and overload resolution should probably pick the same ToString(string, IFormatProvider) overload either way, though I want to confirm that no other overload taking CultureInfo directly exists on this type or on the Easting/Northing types. I'm dropping the casts rather than adding local variables or helpers, because the plain expression is already clear.

The same cleanup applies elsewhere. In GetTilesPerSecond, dividing by TotalSeconds, a double, already promotes _tileCountCompleted. In the tile engine, the int casts on Width, Height and tileSize are redundant only if those are already int. I need to check their declared types, since a cast that truncates must stay. A test should pin down that the formatted Easting/Northing string is unchanged for a couple of cultures.